The MainForm code carries noise that hides intent: a fully qualified System.Drawing.Color where plain Color works, and Convert.ToInt32 wrapped around track bar values that are already integers. I want this cleaned up so the code reads plainly, while the bytes written to settings files stay exactly the same.

In this file, the animated colour handler declares its local as System.Drawing.Color even though the button's BackColor and the dialog's Color are used unqualified nearby. The save handler calls Convert.ToInt32(rimSizeTrack.Value) before BinaryWriter.Write. TrackBar.Value is already an int, so the conversion does nothing. Plain Write picks the Int32 overload, so the file still begins with the same 4-byte rim size, followed by the six floats.

I am making the same edit across the other MainForm parts: the CWS writer, including contrastTrackBar, and the readers that store each value in a temporary before assigning it. The short Color name only works if System.Drawing is already imported here. I probably need to check that, and also check that no other Color type is in scope. A test should save settings and confirm the 28-byte layout matches what it was before, and that loading it back gives the same values.